The preview-drawing code for the folded pieces is hard to follow. Every call to DrawPiece passes the frame's reference point already negated (for example -10, -155 in rotation mode), while the helper's doc comment describes the point as (-fOrgX, -fOrgY). That makes it easy to get a sign wrong when adding or adjusting a fold mode. The scale variable is also declared once above both branches, although each mode computes its own value. I want callers to pass the reference point exactly as it appears in the frame path, with clearer variable scoping. The rendered preview must stay pixel-for-pixel the same.

Right now the preview renderer builds a clip path for one piece of the frame. In rotation mode that is a pie whose apex sits at (10,155) mm. In the other mode it is a rectangle starting at ((75 - iWidth), 5) mm. Each copy is drawn through DrawPiece, which calls m.Translate(fOrgX, fOrgY) and then sets the transform, the clip and the image. Because the translation needs to move the reference point to the origin, every caller passes the negated point: -10 * fPxX, -155 * fPxY, or -(75 - iWidth) * fPxX, -5 * fPxY. The doc comment matches this by calling the point (-fOrgX, -fOrgY). Nothing is numerically wrong. The problem is that the caller has to know the helper's internals and flip the sign itself, and the numbers it passes no longer look like the ones in the AddPie or AddRectangle call just above.

I'll make DrawPiece take the reference point as a plain position and negate it inside, with m.Translate(-fOrgX, -fOrgY). Then both call sites pass the same coordinates used to build the path, and the comment can say (fOrgX, fOrgY). The other option is to keep the signature and only rename the parameters to something like an offset. That would still leave the caller doing arithmetic that belongs in the helper, so I prefer moving the negation inside. There are only two callers, and both are in this method, so the change stays local. I still need to confirm nothing else in the project calls DrawPiece with the old convention.

I'm also moving fScale into each branch, declared where it is computed, and moving its comment ("pixels of the unfolded image per 1 mm") along with it. That only works if nothing after the if/else reads fScale. I need to check that before narrowing its scope. The compiler will complain if I'm wrong, which is a useful backstop.

The order of matrix operations stays the same: the translation is still the last call on m before drawing, and only the sign moves. So the mirroring via m.Scale(-1, 1) and the 1/fPxX, 1/fPxY scaling compose exactly as before. A test should render the preview in both fold modes, across several division counts and with positive, zero and negative correction values (iHoseiA, iHoseiR). It should compare the output bitmaps before and after this change and expect them to be identical.